When an X.509 certificate token is built from its token info (a certificate file name plus a password), the key storage flags set on the info are dropped. The certificate then loads with the wrong storage options, for example machine versus user key set. The token should keep the caller's storage choice.

The constructor that takes x509CertificateTokenInfo checks that the info is not null and that FileName and Password are set. It then returns without copying the info's KeyStorageFlags onto the token. Whatever later loads the certificate from the file probably reads this.KeyStorageFlags, so it falls back to its default value, whatever the caller asked for. The fix is to assign this.KeyStorageFlags from x509CertificateTokenInfo.KeyStorageFlags right after the contract checks. Putting it after the checks means a null info is still rejected before it is dereferenced. I still need to check whether FileName and Password are copied somewhere else, such as a chained base constructor. If they are, copying the flags here sits alongside that and does not duplicate it.

A test should build a token info with a non-default KeyStorageFlags value, construct the token, and assert that the token's KeyStorageFlags equals that value. A second test should confirm that leaving the flags at their default still gives the default on the token.